The hardware plugin classes produce compiler and analyzer noise: redundant casts in their Equals overrides and advanced-step setters, plus a local in the byte-array builder that is computed and never used. I want these cleaned up without changing any equality or serialization behaviour.

In this file's Equals, obj is already the plugin's own type, because the method goes on to read obj.ipAddress0. That type probably derives from PointCollection, so base.Equals(obj) should bind to the same PointCollection overload as the cast does. The cast adds nothing except a warning. I am keeping the comment but rewording it, because it no longer refers to a cast. The sibling plugin's Equals gets the same edit. In the other file, the values passed to Set are already typed float and bool, so the (float) and (bool) casts are redundant there too. arrayTotalCount is AdvancedSteps.Length plus zero, and nothing appears to read it, so it can go.

The one real risk is overload resolution. If the base class also has an Equals overload taking the plugin's own type, or an implicit conversion exists, dropping the cast could send the call to a different method. I need to confirm that the PointCollection overload is still chosen. Tests should check two things. First, two plugins that differ only in base PointCollection fields must still compare unequal. Second, the float and boolean advanced steps must still receive the same values through Set.